The sign-up screen subscribes an anonymous handler to the static DataManager.TransporteurParametersChanged event and never detaches it. After the screen closes, the handler keeps the activity reachable and can still run a button refresh on it. The screen should stop listening once it is torn down.

Right now, during setup, the activity attaches an anonymous delegate to DataManager.TransporteurParametersChanged. That delegate marshals RefreshDriverSignupButton onto the UI thread through RunOnUiThread. It is an anonymous delegate, so I have no reference to pass to -=, and nothing ever removes it. A static event holding an instance delegate keeps the activity alive after it finishes. Each new instance of the screen adds one more handler, and a parameter change then refreshes views on dead activities.

I will move the body into a named instance method so it can be detached, and leave its behaviour unchanged, including the UI-thread marshalling. The base class already has an UnsubscribeEvents hook, so I will override it, call base first, and remove the handler there. That matches how the other screens getting the same fix do it. A test should open and close the screen and then raise TransporteurParametersChanged. No refresh should reach the closed activity, and the activity should be collectable.